When the web bus polls the server and the request fails, for example because the connection is refused, the failure kills the polling loop. After that, the bus never receives anything again, even once the server is reachable. A single failed poll should be skipped and retried at the next interval, so that a brief outage does not permanently stop message delivery.

Right now the constructor subscribes to Observable.Interval(PollingInterval) and, on each tick, calls Poll() and pushes every result into _pollingSubject. Nothing guards that call. An HttpRequestException thrown from Poll() escapes the subscription's OnNext. In Rx this probably tears down the subscription, or faults the scheduler thread. Either way, no further ticks are processed. I'll wrap only the Poll() call in a try/catch and return on failure, leaving the next tick to try again. I'm not putting Retry on the observable chain or catching inside Poll itself. A local catch around the fetch keeps the interval subscription alive, and it doesn't swallow exceptions raised by subscribers of _pollingSubject during ForEach. Those stay outside the try on purpose. Catching every Exception is broad, but a failed fetch of any kind should mean "try later".

For the test, I'll reuse the existing round-trip case. The receiving bus sits behind a DelegatingHandler that throws HttpRequestException on its first SendAsync and then forwards. I'll count calls with Interlocked, since polls run on new threads. The test should show the message still arrives within BusTests.Wait after the first poll fails. That depends on the first request being a poll, which probably holds for a receiver that only listens, but it still needs a look.